In the face registration screen, when the registered-face list reloads and no row is selected, for example after changing pages, the detail panel either keeps the previous face's picture and fields or fails. Instead, details that came from the list should clear, as they do on a new search. Details from a snapshot should stay untouched.

The selection handler casts registerListview.SelectedItem to RefferPersonData and then uses it right away. It shows selectBorder with a Lime brush and goes on to fill in the details. When a page change reloads the list, the selection probably fires with nothing selected, so Item is null. The handler then either throws inside the try block or leaves stale data on screen. I want an early return when Item is null. Before returning, I reset the panel, but only when m_blnSelectImageFromSnap is false. A face chosen from a snapshot does not depend on the list, so wiping it would lose the user's work.

Resetting means hiding selectBorder, clearing selectImage and the three text boxes, and unchecking all three gender radio buttons. It also means disabling okButton and the list's mnu_FaceToSearchTarget menu item, so nothing can act on a face that is gone. That matches what a new search leaves behind, but I should check the search code to be sure the set of controls is the same. A test should change pages after picking from the list and expect an empty, disabled panel. It should also do the same after picking from a snapshot and expect the panel unchanged.